When the player dies while a back-attack enemy is mid-attack and then continues the run by spending a life, the enemy keeps behaving as if its attack were still running. It should instead stay parked at its home slot, not moving and not firing. A leftover attack breaks the resumed run.

ReturnToPool resets state: it clears isAttacking and disables the collider, and in the gun-carrying variants it also turns off gun.autoFire. It never halts running coroutines, though. FlyToAttackPosition sets transform.parent to null and keeps pushing the entity upward each frame until it passes the player's y plus the offset. So after a death and continue, an in-flight coroutine probably still detaches the entity, moves it, and likely re-enables firing later in its sequence, undoing the reset. Calling StopAllCoroutines at the top of ReturnToPool ends that sequence before the fields are reset. I prefer this to guarding each loop with an isAttacking check because it covers every yield point. The same fix goes into all three back-attack entity classes.

These loops also read offsetFromPlayer, which I switch to OffsetFromPlayer. That member probably needs a check in the shared base. For the test, I start a wasp's back attack, kill the player half a second in, and accept the use-life prompt. Then, for many frames, I assert the wasp stays parented to its original home at a zero local position with autoFire off.